The panel connection class in Ace.Ats uses terse, cryptic local names: ps for ping settings, curChannel, d, send, and elsewhere temp and packet2. Readers working through the keep-alive, close and ping-settings paths have to guess what each variable holds. For example, in the PingSettings setter, ps actually holds the previous settings, and in Close, send is a pending task, not an action. The wanted outcome is that these locals carry names that say what they are, with behaviour, locking and timing left exactly as they are today. That way the concurrency-sensitive code is easier to review and maintain.

The connection code is full of abbreviated locals. In the PingSettings setter, ps is built from the value returned by this.pingSettings.GetAndSet, so it is the old settings, not the new ones. It is then compared against value.Period to decide whether to restart the keep-alive timer. Reading ps.Period != value.Period, the natural assumption is that ps is the current or incoming value, which inverts the meaning. Renaming it oldSettings makes the comparison read as what it is: the previous period against the new one.

Close has the same problem in a different shape. curChannel is the channel detached by swapping the field to null and then unregistered as a listener in the finally block. d is that channel viewed as IDisposable, disposed only when owe is true. send is the AsyncSendTask taken out of asyncSendTask, which is cancelled on the thread pool with an OperationCanceledException carrying Resources.NotConnectedException. I want detachedChannel, disposable and pendingTask. The ThreadPool.QueueUserWorkItem call has to pass the renamed variable as its state argument. The lambda itself casts its state parameter and never captures the local, so nothing about closure semantics changes.

StartKeepAlive, PostponeKeepAlive and the place that builds keepAliveSendTask all read this.PingSettings into ps. Those are current snapshots, so settings is the right name there. It is distinct from oldSettings in the setter, which is exactly the distinction the old shared name hid. All three sites only read IsDisabled, PeriodMilliseconds, TimeoutMilliseconds and Retries, so the rename is mechanical.

I considered pushing further, for example restructuring the setter or folding the dispose logic into a helper. I am not doing that. The setter relies on storing the new value inside the lock before the period check, and its comments explain why a skipped restart is still picked up by StartKeepAlive. Close relies on the GetAndSet-then-finally ordering so the listener is removed even if something goes wrong. Any structural change there risks altering ordering under concurrency, and the goal is only readability. I keep every statement in place and change identifiers alone.

The same cleanup applies to sibling files in this namespace:
- In AsyncWirelessDataRequest, packet2 becomes blockRequest, and the doc comment that mentions it is updated.
- In AsyncWirelessDataProgram, packet2 becomes chunkPacket, along with the comments that mention it.
- In the buffer-growth helper, temp becomes newBuffer.
- In the CBC-style decrypt loop, temp becomes block.

All of these are private fields or locals, so no callers outside each file are affected. It is still worth a quick search to confirm nothing reflects on the field names.

There is no new behaviour to test. The existing tests for close-while-pending cancellation, keep-alive scheduling and ping-period changes should pass unchanged. Those are the checks that would catch a slip such as passing the wrong variable to the thread pool or comparing the wrong settings object.